Sending to one TCP client by its endpoint never delivers anything. `NetworkDeviceServer.SendStreamData(data, endPoint)` finds no match even when the endpoint comes straight from the `ClientAdded` event. Data meant for a single client should reach that client and no other, while a broadcast still reaches every client. A test should cover this.

The server looks for the target among `tcpListenerClientList` by comparing each `Client.RemoteEndPoint` to the given endpoint with `==`. In C#, `==` on `IPEndPoint`/`EndPoint` is reference equality. The socket probably hands back a new endpoint object on each read of `RemoteEndPoint`, so the comparison is false even for the same address and port, and the targeted send silently does nothing. The same pattern appears at each place where the list is searched by endpoint, including the one comparing against `list`. I'll replace all of them with `Equals(...)`, which uses `IPEndPoint`'s value equality and also handles a null on either side. Patching one call site would leave the other overloads broken.

The test needs two connected clients. It takes the first client's endpoint from `ClientAdded` and waits until `TcpListenerClients` holds two entries, so the list is settled. It then sends "to first" to that endpoint, followed by a broadcast "all". The second client must read exactly "all". If the targeted message leaked to it, its first three bytes would differ. The first client must read "to firstall", which pins down both delivery and order. Read timeouts keep a failure from hanging the run.